Two multiplayer flows misbehave and have no tests. As host, when a client asks to team up with my hero, the request is judged by the hero's movement state rather than its team-up state, so a hero in the air does not get teamed up. As a client, a world-map start whose owner is "nobody" (everyone has control) is not read as that. I want both fixed and covered by tests that run against a second copy of the game. Host-side tests should also share one setup instead of repeating it.

The host-side test HostTakesTheClientsDropAndConfirmsItsPickup does its own setup inline. It selects CREATE_PUBLIC_MATCH, waits until this copy is host and the menu has stopped transitioning, has the other copy join, and waits for exactly one active remote character. Then it presses space twice, sends the client's DATA_PLAYER_UPDATE with PLAYERSTATE_SELECTEDCHARACTER, and plays until the game state is GAMESTATE_PLAYING. A second host test needs exactly that sequence. So I am moving it into a helper, HostAndPlay, which returns the client session. Each test keeps its own try/finally that disposes the client. I am not putting the disposal inside the helper, because the session has to outlive it.

The team-up bug is in the host's DATA_CLIENT_TEAMUP handler. It reads the target character index and checks that the requester's charTeamup.state is STATE_OFF. For the target, though, it compares Game1.character[client].state, the movement state, against CharTeamup.STATE_OFF. That mixes two unrelated enums. It probably only passes when the hero's movement state happens to share that constant's value, so a hero that is jumping gets refused. The fix is to compare the target's charTeamup.state, the same as for the requester.

The new test, HostTeamsUpWithTheClientWhoAsks, gets the local hero through GetPlayerGamer on the main player and the client's character through GetRemotePlayerGamer on the client's gamer Id. It presses space and waits up to 5 for the hero to reach STATE_AIR. Then it sends DATA_CLIENT_TEAMUP with the hero's ID and plays until the client's character leaves STATE_OFF. It asserts that the hero's charTeamup.host is set and that the hero's team-up state is not off. Getting the hero airborne first is the whole point: that is the case the old comparison rejects.

For the world map, the host writes Menu.owner with WriteSByte, but the client reads it with ReadByte. An owner of -1 therefore arrives as 255, not as "nobody". The read should be ReadSByte. The client test that sends DATA_WORLD_MAP_INIT currently passes owner 0. I am changing it to 0xff and asserting that Game1.menu.owner is -1 once on the world map. The rest of that test still presses i and space after that assertion, and I am not changing those steps.

While in the host's send path, I noticed that setting the world-map-init packet's willSend to false makes it go InOrder rather than Reliable. A one-off state change like this should not be droppable, so it becomes true. There are also spots that dereference characters which may not exist yet. In the loot loop, GetRemotePlayerGamer can return null for a buddy, so otherChar needs a null check. In the send loop, remoteChar is used to index bandwidthTracker, and it can be null while a gamer has joined but has no character yet. The byte-count bookkeeping and the speed switch that sets netInterval should only run when remoteChar exists. The send itself should still go out.

The tests should pin down three things. A client's team-up request is accepted for an airborne host hero, and the host ends up as the team-up host. A world-map owner of 0xff is read as -1. The shared host setup still leaves the existing drop-and-pickup test working. The null guards probably get exercised while the client is joining, but I have no dedicated test for them.